Several names in the main form code say something other than what they hold. The loop variable used while reading command-line switches holds one argument, not the whole command line. A string called an error holds a switch name. A callback delegate type repeats "Set". A ribbon-item local and a public supertip initialiser are misspelled. The skin-image patching code calls its source "dest" and its target "src". These names make parsing, threading and skin logic easy to misread. They should be corrected, and the program's behaviour, messages and resource lookups must stay exactly the same.

The startup parsing loop walks `Environment.GetCommandLineArgs()` with a variable called `cmdLine`. Each value is a single argument. It is checked as a case-insensitive prefix against `CREATE_BATCH_AFTER_RELEASE`, `CREATE_BATCH_AFTER_EXPORT`, `JOB` and `BATCH`, or passed to `GetDisableExportConfirmationByArgument` and `GetRoleTypeByArgument` wrapped in a one-element array. Calling it `cmdLine` suggests the whole string, and that is a real trap next to helpers that take string arrays. I am renaming it `arg`. Inside the duplicate branch, `strError` is really the switch name with "=" stripped, so `switchName` fits. `iWrongRole` is a `RoleType`, not an int, so the `i` prefix is wrong; it becomes `wrongRole`.

The other names have the same problem. `SetSetSelectedRibbonTabCallback` doubles "Set", and `originalRIbbonItemID` appears twice with a stray capital. In the supertip code, `Initalize_SuperTip` is misspelled. In the skin patch, `destElem` is the LargeButton element that supplies the image. Its frames are stored in `src`, and `destState = 4` is the frame read from, while `srcState = 2` is the frame drawn over in `elem`. The comment already says frame 4 is copied over frame 2, so the names contradict it. I will use `largeButtonElem`, `splitButtonElem`, `largeButtonFrames`, `sourceFrame` and `targetFrame`. I will also rename `lastestNormalThemeName` to `lastNormalThemeName`, and `ToolbarResources` to `mainFormResources`, since it loads the MainForm resource set.

I am only renaming. I am not restructuring, even though the code invites it. For example, the repeated `GetRoleTypeByArgument` calls could become one local, and the create-batch branch could be reshaped. Doing that in the same change would mix behaviour questions into what should be a mechanical edit. Those can be looked at separately.

Most renames are locals or private members, so they stay within their files. The delegate type is private and only used to build the `BeginInvoke` callback, so renaming it changes nothing at runtime. `Initalize_SuperTip` is public, so it is the one to be careful with. I must update the call in the loop over `Enum.GetValues(typeof(EclipseRibbonItemID))`. I also need to search the whole project for other callers, or for any reference by name string, before I trust the rename. The resource base name and the key strings such as "barStaticItemScannerName.Caption" must stay byte-for-byte the same; only the variable holding the `ResourceManager` changes. The constants and message resources used in `ShowMessage` calls are untouched, so user-visible text stays the same.

A few points need care while editing. The loop body uses the iteration variable in many places, including inside the `Remove(0, ...)` calls that extract values and inside the invalid-command messages, and every use must move together. In the skin code, swapping names must not swap roles. `singleButtonResource` must still come from the LargeButton frames at index 4. The drawing must still target the split-button image at `2 * height`.

A test should confirm that behaviour is unchanged. Parsing a set of argument lists should give the same job and batch names and the same create-batch flags as before. It should also set `IsCommandStringValid` the same way and show the same messages, including duplicate create-batch and job switches and an invalid create-batch value. The supertip initialiser should still run for every ribbon item ID. After a skin change, frame 2 of LargeSplitButton2 should still match frame 4 of LargeButton.